The status form stops refreshing itself for good after a single failed background load. If one timer-driven status load throws, the automatic status updates never run again until the application restarts. The timer also keeps firing after the form is closed. Separately, when the manual refresh button hits an error, it fails without a clear message and nothing is logged. I want the automatic refresh to recover after a failure and to stop when the form closes. A failed manual refresh should be logged and reported to the user.

OnTimerSyncStatus guards against overlapping loads with skipLoadStatusInfo. It sets the flag to true, builds a GalteRiaContextFactory from configFM, calls LoadImplementationInfo, and then sets the flag back to false. If anything in between throws, the reset never happens. Every later tick then returns at once and the status stays stale. I'll wrap the factory creation and the load in try/finally so the flag is always cleared. I'm not adding a catch there. Whether LoadImplementationInfo already logs its own errors still needs a look, and the change I need is the flag reset. A lock or Interlocked guard would be stricter, but the existing flag pattern is fine once it can't get stuck.

The timer is started in the constructor and is never stopped. After the form closes, Elapsed keeps calling into a dead form. I'll hook FormClosed with a lambda that stops and disposes syncStatusTimer. This keeps the cleanup next to where the timer is set up, so I don't have to edit the designer-generated Dispose. A tick already running when the form closes may still finish. That is acceptable here.

In refreshButton_Click, the lookup of the selected FM_Implementations, the two context factories and LoadImplementationStatus can all throw straight out of a click handler. I'll catch Exception there, log it through logger.LogError with a handler-specific message, and show the message in a MessageBox, since this is a user-initiated action. A test should force LoadImplementationInfo to throw once and check that the next tick runs a load again. It should also check that after closing the form, no further ticks call the load.